In the monitoring watch list, a new object can only be appended at the end. Users want to drop or enter an address in front of an existing entry so they can order the list. The stored list must keep the same order as the view.

Today AddObject parses the expression with PlcAddress.Parse. It rejects the expression when it does not parse or when Entity.Objects already holds the normalized address, and otherwise it appends to both Entity.Objects and WatchedObjects. The controller that adds before a chosen item has nothing positional to call, so I give AddObject an optional index. It defaults to -1, which means "at the end", so existing callers keep their current behaviour.

I turn a negative index into WatchedObjects.Count and then insert at that same position in both collections. This only works if the entity list and the view-model list stay aligned one to one. They are built together here, but removal should probably still be checked to confirm it keeps them in step. The caller derives the index with IndexOf on the "before" item, and IndexOf returns -1 when the item is missing, which then conveniently appends. I do not guard an index larger than Count, so an out-of-range value will throw.

Tests should pin down three things: insertion at index 0 and in the middle puts the entry at the same position in both lists, the default index appends, and a duplicate or unparsable address still returns false without changing either list.